The TM hit metadata control no longer builds against the current shared types. The corpus hit source values, the near-exact freckle flag states and the UI colour scheme values it compares against now carry different names. The design-time check also no longer resolves cleanly. Until it compiles, the hit status text, the near-exact indicator lamps and the dark-scheme label colouring cannot ship. They should keep behaving exactly as before: the same status strings per hit source, the same lamps and tooltips per flag state, and white labels in the dark scheme.

The control compares against enum members that no longer exist under their old names. In `getCorpusHitStatusString` it tests `crr.HitSource` against `Alignment`, `ManualAlignment`, `Confirmed`, `Proofread`, `Unconfirmed` and `Monolingual`. In the freckle-lamp code it tests against `NearExactFreckles.FlagStates.NoChange` and `Changed`. In the label layout it compares the current scheme with `UIColorScheme.Dark`. The current definitions use other names, so every one of these comparisons fails to compile. The fix is to point each comparison at the member that means the same thing, without changing what the control does.

The corpus hit sources map directly: `AlignmentAuto`, `AlignmentManual`, `BiLingConfirmed`, `BiLingProofread`, `BiLingUnconfirmed` and `MonoLing`. The resource keys already in use, such as "Controls.TMHitMeta.Status.AlignmentAuto" and "…BiLingConfirmed", carry exactly these names, which gives me confidence in the pairing. The combined check that appends the bracketed alignment-finished suffix has to use the two alignment members too, or the suffix stops appearing for alignment hits.

For the freckles, `NoChange` becomes `Ok` and `Changed` becomes `Bad`. The space, punctuation and case lamps light for any state other than `Ok`. Format, tags and entities light their "on" image only for `Bad`, and keep their separate "fixed" branch. I want to check that the member the fixed branch compares against still exists under its name; the fixed image and tooltip depend on it. The comments above these blocks still talk about NoChange and Changed, so they probably deserve a wording refresh so readers are not sent looking for members that are gone.

The colour check becomes `UIColorScheme.Inverted`. It is the dark scheme in spirit, and the code still sets white foregrounds on `LblName` and `LblValue`. The design-time guard calls `DesignHelper.IsDesigning()` unqualified. With the current set of using directives it probably resolves to more than one type, or to the wrong one. I qualify it as `Bridarix.Utils.DesignHelper` rather than adding or removing usings in this file. That keeps the fix local and avoids disturbing other names the file relies on. The other translation files take a similar approach: they alias `Segment`, `ExceptionHandler` and similar types, or fully qualify `UserSettings` lookups, though they also drop many unused imports.

An alternative would be to add compatibility aliases on the enums, keeping the old names as obsolete synonyms. That would spread two vocabularies through the codebase and hide mismatches. Renaming the call sites is cleaner, and the compiler finds every site for me. Elsewhere in the project, hit type names such as `VeldeViklation` and `NonTranslatable` are being aligned the same way, so this is consistent with the wider effort. Any remaining files that touch these enums still need a look once the build runs.

A test should pin down the mapping from each `CorpusHitSources` value to its status resource key, including that only the two alignment sources get the bracketed suffix. For the lamps, it should check that the space, punctuation and case lamps light for every non-`Ok` state, and stay off for `Ok`. It should check that format, tags and entities show the "on" image and tooltip only for `Bad`. Finally, it should check that the label foreground turns white under `Inverted` and is left alone otherwise.